The player-two health script carries clutter that makes it harder to read and maintain. It imports namespaces it does not use, including ones tied to old scripting runtimes, and ends void methods with needless returns. It also has an empty Main method and an empty constructor. I want it tidied to plain, idiomatic C#, with gameplay unchanged, in line with the other player-two scripts being cleaned the same way.

PlayerHeath2 imports Boo.Lang, UnityScript.Lang, UnityEngine.SocialPlatforms.GameCenter, System, System.Collections.Generic and System.Runtime.CompilerServices. Nothing in the body seems to need them. What it needs is UnityEngine, System.Collections for the ApplyDamage coroutine and UnityEngine.SceneManagement for SceneManager.LoadScene. I'll confirm each one compiles away, because Shield2 keeps UnityScript.Lang for Extensions.get_length, so this is per-file, not blanket. The trailing return in Update and in healthPowerup does nothing. The public constructor is empty, so the implicit default constructor behaves the same for a MonoBehaviour. Main is empty and is not a Unity message. I still need to check that nothing reaches it by name through SendMessage before dropping it.

I'm only stripping noise, so I won't rewrite the awkward conditionals, such as the nested negated ifs for lowHealth. That would risk changing behaviour in a change meant to be behaviour-neutral. A check should pin down that the clamp to maxhealth still holds. It should also cover lowHealth turning on only when health is above zero and at most a quarter of max. The last points are healthPowerup's one-player versus two-player results and the choice between Upgrade2 and LevelSelect by skillPoints.